The service-detail service cannot tell which services have actually been ordered in visits, broken down by order kind: laboratory, imaging, ultrasound, endoscopy, angiography and actions. Callers such as reports need, for each kind, the distinct ids of ordered services. Without them they cannot group or filter services by the kind of order they were used in.

Today the service-detail service builds and returns queries over service details. Nothing in it reads the visit orders. A visit's orders are now separate entity types: VisitLaboratory, VisitImaging, VisitUltrasound, VisitEndoscopy, VisitAngiography and VisitAction. Each kind has its own table, and all of them share an abstract VisitOrder base carrying VisitId and ServiceDetailId. The interface gets six methods, one per kind, each returning a list of service ids with every id appearing once.

Rather than write six near-identical queries, I'll add one private generic helper constrained to VisitOrder. It takes _context.Set<TOrder>(), projects ServiceDetailId, applies Distinct and calls ToListAsync. The public methods then just forward to it. Because each kind is its own set, there is no discriminator to filter on. Distinct is done in the database. An empty table gives an empty list. The result has no guaranteed order.

Callers and DI need a look, though the class is already a scoped dependency. A test should seed duplicate orders across kinds and check that each method returns only its own kind's ids, with no repeats.